After an add, edit or delete in the Connect Internet farm list, the grid reloads and loses its setup. The columns go back to showing raw field names instead of their captions, and the record ID column, which should stay hidden, appears. This happens in both internet mode and account mode. The list should reload its rows and keep the layout it had on first display, so users don't see internal IDs or confusing headers.

The reload routine clears m_objDtForGird and then replaces it with the new DataTable that g_objFarmListDBManager.GetActiveListData returns. That table is then passed to l_objDataGridTable.Initialize. Set_Grid probably bound the grid to the original table instance and set captions and hid the RecordID column on it. Swapping in a fresh table object probably makes the grid rebind, so it builds columns from the raw field names and shows RecordID again. Clearing the old table first does not help, because the assignment throws that instance away anyway.

My fix keeps the same table instance. After Clear, I Merge the returned data into m_objDtForGird in both the internet and non-internet branches, and add a comment explaining why. The other route would be to run the grid setup again after every reload, but that repeats the column styling on each edit and risks the two copies drifting apart. Merge relies on the schema matching. The fields requested in each mode must be the same ones the table was first built with, or Merge will add columns. It also depends on primary keys, if the table has any. I still need to check how the table is first created in Set_Grid. A test should add, edit and delete a record in each mode and check three things: the headers keep their captions, RecordID stays hidden, and the row the edit mode picks is selected after the reload.